Generated schedules come out unbalanced. In the balanced builder the superspeedway and road course counts are swapped, so a season meant to have more road courses than superspeedways gets the opposite. The repeat handling is also uneven: one venue can pick up several extra visits in a single round while other venues still have only one. Type quotas should land on the right type, and second visits should be shared across venues before any venue gets a third.

The `add` lambda has a comment promising that each pass adds at most one entry per venue, but nothing enforces it. The first-visit pass holds only by accident: after the first hit, `counts[key]` is above zero, so later entries for that venue are skipped. In a repeat pass, though, `current > 0` stays true after each add. The only stop is `maximumPerVenue`, so a venue with several entries in `queue` can take all of its repeats in one pass. That breaks the fair spread the later comment relies on.

I'll keep a per-pass set of venue keys, using the same `NormalizeVenueKey` and ignoring case, and skip any venue already added in this pass. I considered having the caller pass in the set, or removing entries from `queue` instead. A fresh set inside the lambda is simpler, because each call is already one pass. I put the set check after the other filters, so a venue that was rejected for another reason does not use up its slot for the pass.

The quota bug is a plain swap. `want["Superspeedway"]` gets `roadWanted` and `want["Road Course"]` gets `supers`, so I assign each to its own value. A test should build a balanced 10-race selection from a candidate list spread evenly across the types. It should assert that the road course and superspeedway counts differ in the expected direction, not just that their total is right. Other builders in the project are probably getting matching venue-cap and anchor fixes, but this file needs only these two.